The "Debug Info" inspector fields for the current playlist name, music volume and playlist mute state can break in play mode. They get read before MasterAudio has finished loading its sounds and touch state that is not ready yet. Until audio is fully set up, these fields should show their empty or default values instead of failing.

Right now each of these read-only debug getters checks only Application.isPlaying and _mPlaylistController.ControllerIsReady before it reads _mCurrentPlaylist.playlistName, _mMusicVolume or MasterAudio.PlaylistsMuted. The inspector polls these properties all the time. The playlist controller can report ready while MasterAudio itself has not finished initializing its sounds, so the getter reaches into the playlist or the MasterAudio statics too early. Adding MasterAudio.SoundsReady to the guard closes that window. The fallbacks stay the same: string.Empty, 0f and false. I place the check before ControllerIsReady, so short-circuiting skips touching the controller while MasterAudio is not up. That probably also covers a missing MasterAudio instance, but I still need to confirm that SoundsReady is a static that can be read safely in that state.

I could fold the three conditions into one helper property. But these are only three getters, and keeping the condition inline matches the existing style and the comment above it. Any other getters in the Debug Info group that read MasterAudio state need the same guard, so I should check the rest of the group. A test should enter play mode before MasterAudio reports SoundsReady and confirm that each property returns its default without throwing.